Across the code, redundant casts clutter the progress-worker callbacks. Values are cast to types they already have, and ContextDatas or ContextReturnDatas is cast to object[] before every index. This makes the callbacks hard to read. The casts should go, with behaviour unchanged.

In this worker callback, RepMsg is already declared as RepMessage, yet it is cast to RepMessage again before StrErr is read. The ReturnCommande call wraps Source.ContextDatas in an object[] cast before each index. The same shape of noise appears in the other callbacks and form code: ContextDatas and ContextReturnDatas indexed through object[] casts, controls cast to their own type or to Control, and Source cast to ProgressTraitment. Indexing directly only compiles if those properties are already typed as object[], which I believe the other edits rely on. I should confirm that in the Traitment type before touching every call site.

I keep the element casts, (string) and (bool), because the elements are still object. I also leave the surrounding logic alone, including the empty-command check and the LL.ControlErreur call that still casts ContextReturnData. Nothing should change at run time, so a clean build and the existing flows are the check.